Button and two-axis game inputs are currently identified by names tied to particular gameplay actions, such as "select object", "cycle previous/next" and "interact wireframe". Each one is also reached through an object's id property. This makes the bindings hard to reuse across screens like the wheel menu and the inventory, where the same button or stick means something else. I want these inputs identified by neutral, controller-style roles that can be passed as plain integer ids. The wheel's open, close and navigation behaviour, and the inventory quick-swap, must stay exactly as they are now.

The wheel input map in the Calratec namespace builds several states. Each state registers its handlers through state.AddButtonAction and state.AddTwoAxisAction. The select button is keyed by ButtonGameInputs.SelectObject.Id. Depending on the state, its handler dispatches WheelSignals.ToButtonActive on release or WheelSignals.Open while held. Stick movement is keyed by TwoAxisGameInputs.InteractWireFrame.Id and, in two of the three states that register it, forwards the axis to WheelSignals.Navigator. Other registrations in the same states already pass plain ids, for example InputId.LookAt.

The game input definitions are moving to neutral roles that convert to an integer. Select replaces SelectObject, Move replaces InteractWireFrame, and in the inventory map LeftAuxiliary and RightAuxiliary replace CyclePrev and CycleNext. Once the old members with their Id property are gone, every caller that uses them has to follow. I will cast the new enum values to int at each call site, which is the same pattern the inventory map uses with (int)TwoAxisIds.InspectObject. I could keep a compatibility Id property or add overloads that take the enum, but that would leave two ways of naming the same input.

The main risk is quiet rebinding. If (int)ButtonGameInputs.Select does not produce the same integer the input layer reported for SelectObject, or Move differs from InteractWireFrame, the wheel stops reacting without any compile error. I need to confirm the underlying values, or wherever the devices are mapped to these ids, still line up. The registrations that already use InputId, such as LookAt, keep using it.

The other call sites must change at the same time. The inventory map is one, and any other input contexts still using the old members probably need updating as well. A search for the removed names should find them. Tests should pin down behaviour in each wheel state. Pressing or holding select should dispatch Open where it did before, releasing it should dispatch ToButtonActive, and stick movement should reach Navigator with the axis value. In the inventory, the left and right auxiliary buttons should still trigger QuickSwapLeft and QuickSwapRight, or TryToQuickSwap in the waiting state.